The rebar commands (point lap, pin rebar, recursive pin, quick rebar and others) are hard to read and review. Nearly every statement carries explicit casts that add nothing: the selection filter passed to the pick calls, the element collector, the sorting and projection lambdas, the dialog window, and the lap multiplier. That noise hides the actual logic, such as how the lap length is worked out from the bar diameter. I want these statements to read plainly while keeping exactly the same behaviour. That means the same picks and prompts, the same sorted bar-type lists, the same dialog handling and the same lap and offset values in feet.

In CmdPointLap, Execute has the user pick a rebar through RebarSelectionFilter, then pick a point. It builds a name-sorted list of every RebarBarType in the document. It reads the current bar's nominal diameter in millimetres, falling back to 12 when there is no bar type. It then opens PointLapWindow through DialogExtensions.ShowDialogSafe. The lap length is LapMultiplier times diaMm, and it and OffsetMm are converted to feet with 0.0032808398950131233. None of that logic is in question. The problem is that several of these statements wrap their arguments in casts the compiler would infer on its own.

Each of those casts is redundant. The filter is cast to ISelectionFilter before it goes to PickObject. The collector is cast to System.Collections.IEnumerable before Enumerable.Cast. The OrderBy result is cast to IEnumerable<string> before ToList. The lambdas are cast to Func delegates, even though Select and OrderBy already state their type arguments. The window is cast to System.Windows.Window for ShowDialogSafe. LapMultiplier is cast to double before it is multiplied by a double. The same pattern repeats in CmdPinRebar, CmdRecPinRebar and CmdQuickRebar, so I want to clean them all in one pass.

I will only drop the casts. I keep the fully qualified type names and the static System.Linq.Enumerable call form as they are. Rewriting into extension-method syntax or adding using directives would be more idiomatic, but it would make the review much wider. Dropping the casts alone lets a reviewer confirm by inspection that overload resolution and the generated calls do not change.

I need to check where removing a cast could change which overload is chosen. PickObject has an overload taking an ObjectType and a string, and another taking an ObjectType, an ISelectionFilter and a string. With three arguments, only the filter overload fits, provided RebarSelectionFilter really implements ISelectionFilter. That is probably the case, but I still need to confirm it. If it does not, the explicit cast would have compiled, and the call will now fail to build, which is at least loud rather than silent. ShowDialogSafe presumably takes a Window, and PointLapWindow and QuickRebarWindow presumably derive from it. I should check that no more specific overload exists that the derived type would now bind to. Enumerable.Cast takes a non-generic IEnumerable, which FilteredElementCollector satisfies. The lambdas convert to Func because the generic arguments are spelled out. For the lap length, if LapMultiplier is an integer, multiplying by the double diaMm already promotes it, so the product and its precision are unchanged. If it is already a double, the cast was a no-op.

The other commands need the same treatment. That covers both picks in CmdPinRebar, its bar-type and shape lists, and the PickObjects call in CmdRecPinRebar. It also covers the Select/Where that drops null Rebar casts there, and the bar-type list and window in CmdQuickRebar. Further command files likely repeat the pattern and still need a look so the cleanup is consistent. Comments explaining units and cancel paths stay as they are.

Since behaviour must not move, tests should cover the outputs. A 12 mm bar with a multiplier of 40 should give a lap of 480 mm, about 1.575 ft. A missing bar type should still fall back to a diameter of 12. The bar-type list should still come back sorted by name. Cancelling the dialog, or picking something that is not a Rebar, should still return Cancelled. Beyond that, a clean build that produces no new overload-resolution warnings is the main check.